Resolving relative URIs against the current page is split into two branches that do almost the same thing: one for rooted paths and one for non-rooted paths inside a bundle. The behaviour should be easier to follow and maintain, and rooted and non-rooted relative links from bundle pages should keep resolving exactly as they do now.

When UriHelper.IsRelativeUri reports a relative URI, the current code branches first on isRooted and only then checks whether CurrentPage.Uri is a bundle URI. Both branches then call BundleUriHelper.ToBundleRequest and combine request.BaseUri with filename. The only difference is that the non-rooted branch puts the directory of request.Path in between. If neither branch returns, the code falls through to Path.Combine(uri, filename). So the bundle check and the bundle request are duplicated, and CurrentPage.Uri is read twice in one branch.

I'll do the bundle check once. The directory part becomes empty for rooted paths and Path.GetDirectoryName(request.Path) otherwise, and all three parts go into a single Path.Combine. Combining with an empty middle segment should give the same result as the old two-argument call. A path with no directory probably gives an empty or null directory name, and that case is the same as before. Tests should cover a rooted link and a nested non-rooted link from a bundle page, and a relative link from a non-bundle page, which should still fall through to Path.Combine(uri, filename).